The package screens and their helpers decide behaviour by comparing the group type id against bare numbers: 1, 2, 4, 5, 7, 8, 12, 13 and 19. A reader cannot tell that 7 means a seal (lacre), 19 a seal bag, 8 an administrative box, and so on. The comments have to explain the numbers, and a typo would pass unnoticed. I want these checks to name the group types they mean, across the package views and view models, while keeping every decision exactly as it is today, so the rules for seals, boxes and packages can be read and changed safely.

The package view model's save and generate paths branch on `Grupo.CO_SEQ_TIPO_GRUPO` compared with literals. Type 1 with an unsaved agrupador goes through `GerarPacote`. Types 7 and 19 touch the parent view model and check for duplicate seal numbers through `_agrupadorService.FilterNotPaged`. Type 19 is refused for users who are not `IsGealcProtocolo`. Types 2, 8 and 12 take a `Dimensao`. Types 13, 4 and 5 skip `DefineProdutoByNomeProduto`. Types 2 and 8 can link to a typed `GrupoPai`. The code-behind files repeat the same numbers when they pick the default combo item, lock metadata fields, refuse operations on an administrative box and restrict tabs for seals.

Nothing here is broken at runtime. The problem is that the meaning lives only in comments such as "Lacre Bag (type 19)". When 7 and 19 sit side by side in one compound condition, it is easy to misread or mistype one of them. I want each comparison to say what it means: PACOTE, CAIXA, CD, MICROFILME, LACRE, CAIXAADMINISTRATIVA, PRATELEIRA, PASTA and LACREBAG. A `TipoGrupo` enum under the POCO enums namespace can carry those names, and each comparison casts it with `(int)` against the existing property, so the column type and the entities stay as they are. I prefer this to private constants in each class, because the same numbers are spread across several views and one shared definition stops them from drifting apart.

The work has to be a pure rename in behaviour, so I am deliberately not tidying the logic. The refresh condition near the end of the save path reads "type != 7, or (type 7 and not Solrevia), or (type 19 and not Gealc)". The existing comment already notes that the last clause adds nothing. I keep its structure and only swap the literals. The same goes for the `!IsEdition && ((7 && Solrevia) || (19 && Gealc))` early return and the `PACOTE && IsEdition` branch that sends "alterPacote". Changing any of these belongs in a separate task.

There is a naming hazard. The code-behind files reach view models through `ViewModel.TipoGrupo`, and in at least one of them that is a `TA_TIPO_GRUPO` property, so the bare enum name would bind to the property or be ambiguous. In those files I add a `TipoGrupoEnum` alias. In the package view model the references go through `Grupo`, so the bare `TipoGrupo` probably resolves to the enum. Still, I need to check that this class has no member of that name and that the enum namespace is imported there.

The numeric value of every enum member has to match the database ids exactly. Getting one wrong would silently change which branch runs. I also have to change every file that compares `CO_SEQ_TIPO_GRUPO` or `CO_TIPO_GRUPO` with a literal, so no stray magic number is left behind. Some of those files are outside the ones I have open, so I should search the module for these comparisons.

A test should pin each enum member to its integer: PACOTE 1, CAIXA 2, CD 4, MICROFILME 5, LACRE 7, CAIXAADMINISTRATIVA 8, PRATELEIRA 12, PASTA 13, LACREBAG 19. Beyond that, it is worth checking a few decisions still come out the same. A non-Gealc user creating a seal bag must still get the GEALC message. A new type 1 record must still go to `GerarPacote`. Boxes and shelves must still receive their dimension, while folders, CDs and microfilm must still skip the product lookup.